The Colors section of the appearance options cannot yet be set up from what the user has saved. Its scheme drop-downs (overall colour scheme, design background, highlight scheme, object scheme) need their entries, and every colour group needs to start from the values in UserSettings. Those loaded values must also become the baseline for deciding whether a setting has changed. Without this, the page cannot show the user's current colours, and the changed/default state of each entry means nothing.

ColorsSettings holds the scheme tables, the current highlight settings, and sub-objects for design, object, facet, Melmedex mesh and ShareTopo colours. Nothing here fills them from the user's saved state yet. I will add a constructor that takes the owning AppearanceOptionsControl and builds everything in one place. The design, highlight, object and facet groups each get their own constructor taking this as parent and copying each UserSettings value into both the live field and its *Initial field. That way the ShouldSerialize methods compare against what was loaded, not against some other default.

Order matters. DesignColorsSettings runs UpdateTheme at the end of its constructor, so initialColorScheme can only be read from designColorsSettings.Scheme after that object exists. For highlights, I will create one HighlightColorsSettings per scheme (Classic, Default, Custom) rather than a single shared one, so switching schemes does not lose edits. Each one is keyed by GetHighlightColorSchemeName, and the saved scheme is looked up by the same name. Because that function falls back to the Classic name for unknown values, a bad saved scheme lands on the Classic entry and the lookup does not throw. FacetsColors uses the same pattern for mesh highlights. The tables are filled with Add, so they are probably initialised where they are declared. I still need to confirm that, and confirm that InitMelmedexMeshColorSettings and InitShareTopoColorSettings exist and are meant to be called here.

A test should pin down several things. A freshly built ColorsSettings should select the saved highlight and object schemes. Every ShouldSerialize check should be false before any edit. An unknown saved highlight scheme should resolve to Classic. initialColorScheme should match the scheme worked out from the saved design colours.